The play-mode test suites each find the spawned game player their own way. VisualTests keeps a private Transform helper. PlayerTests keeps a private GameObject helper. EnvironmentTests and NetworkTests spell out Find("GamePlayer(Clone)") inline. That makes four copies of the same lookup, returning two different types. If the player prefab name or the way the first player is picked ever changes, every suite has to be edited. I want one shared way for any test to get the match's first game player, used the same way everywhere.

Right now VisualTests declares a static Player property that returns Find("GamePlayer(Clone)").transform. The test bodies then call Player.Find("Model/RightHandTarget"), Player.eulerAngles, Player.position and Player.forward directly on that Transform. PlayerTests has its own Player property that returns the GameObject, and its Body and Animator helpers are built on that. The other suites repeat the string inline. None of this is wrong, but the name "GamePlayer(Clone)" is duplicated, and the two helpers called Player disagree on their return type. That is confusing when moving code between test classes.

I'll put a single public static GameObject Player on the static Play class. Every suite already pulls that class in with "using static Play", and it already holds Find, Get and Near, so the tests can call Player unqualified. I choose GameObject over Transform because PlayerTests and the inline callers in NetworkTests need GetComponent on the object. A GameObject also reaches its transform in one step, while a Transform property would force the component-heavy callers to go through .gameObject or call GetComponent on the Transform. It is also the type PlayerTests already uses, so its Body and Animator helpers keep compiling once its local copy goes.

The cost lands in VisualTests. Its private Transform property has to go, or it would shadow the shared one with a different type. Every use then becomes Player.transform: the Find calls for the hand targets, the IK constraints and Model, plus eulerAngles, position and forward in the grapple test. The semantics stay the same, since the property is still evaluated on each access and still returns the first match by name. EnvironmentTests and NetworkTests simply swap their inline Find for Player. This is a pure refactor of the tests, so the thing to check is that the existing assertions still pass unchanged. No new test is needed.